Timed data files for a display can only be read as raw text. The SX502 parser cannot be plugged into the new file-timer handling the way other external-data parsers can. That handling should be able to use the SX502 format and tell the display what kind of data it received.

ExtDataSX502Parser today is a standalone class. It has a parameterless constructor and its own Parse(string), and it implements no shared contract. The new FileTimerHandler only works with IExtDataParser instances. It walks them in order, hands on the data of the first one that succeeds, and sends the parser's DataDescriptor along in FileTimerUpdateEventArgs. So this parser has to implement IExtDataParser and expose Error, DataDescriptor and Data.

I keep the existing Parse(string) and its return value. Existing callers probably depend on it, so I implement IExtDataParser.Parse explicitly. That version stores the result of the existing Parse in Data and returns true, because plain text never fails to parse here. Error stays null. A new constructor takes the descriptor so the receiver can tell the formats apart, and the parameterless one stays. A test should check that Parse through the interface fills Data with the same result as the direct Parse and that DataDescriptor matches what the constructor was given.